Under Mono, adding a new employee gets stuck when the Kategorija field is left empty. Clicking save does not store the record and the window stays open, although on .NET it saves fine. Saving a new employee should work with or without a category on both runtimes.

The unoskorisnika form starts a new row with DjelatniciBindingSource.AddNew(). The Label11 click handler then calls EndEdit, updates through DjelatniciTableAdapter, and refreshes the list on admin. An empty KategorijaTextBox has to parse back into a numeric column. .NET quietly turns that into DBNull, but Mono cannot convert "" to a number. Its validation then blocks, and the window never closes. My fix is to handle Parse on the Text binding of KategorijaTextBox and map an empty string to DBNull.Value myself, so Mono ends up doing the same as .NET.

Before EndEdit I also call ValidateChildren so that the bound values are pushed into the row before saving. The projekt form limits validation to enabled controls because Mono stops at the first field it cannot parse back. I should check whether any control on this form would trip over that in the same way. A test should add a new employee with an empty category and check that the row is saved, the column is null, and the form gets disposed.